The diagnostic report test deliberately passes null for the metadata, selection and error-context arguments. With nullable reference types enabled, this raises nullable warnings, which clutter the build and can fail it if warnings are treated as errors. The test should compile cleanly and keep exercising the same null-input path.

The test builds a base document, then calls TdmsDiagnosticMetadataBuilder.PopulateMetadataAndSelection with three nulls and TdmsDiagnosticErrorBuilder.Create with a null second argument. The point is to simulate an automatic error report where nothing beyond the source path is known. Those parameters are probably declared non-nullable, so the compiler flags each literal null. I don't want to change the builders' signatures from a test-only edit. Making the parameters nullable would alter the production contract, and the builders' handling of null still needs a look before I could claim it is intended. So I'll apply the null-forgiving operator to the four null arguments at the two call sites. That silences the warnings and leaves runtime behaviour identical.

No other code needs to change. The test's assertions stay as they are. It should keep showing that the report is still produced and masked correctly when these inputs are null.